The sample XML that ImportXmlTests builds for each Detail includes an ItemNumber element and a Duty block. The import is expected to work without them. The fixture should describe a detail the way the source data probably supplies it, with neither element present, so the tests exercise the import against realistic input and not against fields that no longer need to be there.

The helper in ImportXmlTests builds an items string by looping item from 1 to 2. Each Detail it emits includes an ItemNumber element holding the loop counter and a Duty element with Type 0100, along with ProductCode, Invoice (Number and Item), TariffInfo, ProductInfo and InvoiceAmount. The line number is still present through Invoice/Item, so ItemNumber carries the same information twice. My guess is that the importer now takes the item position from Invoice/Item, or from the detail's order, and no longer needs the separate element. I need to confirm that in the import code rather than assume it. The Duty block with a fixed type also probably no longer needs to be in the input.

I am taking both elements out of the fixture rather than leaving them as harmless extras. Leaving them in would hide any code that still depends on them. The tests should still confirm that both details import, with item numbers 1 and 2 and quantities 10 and 20. Any assertion on duty values needs to be reviewed, since it may now depend on defaults and not on anything in the input.